Three small helpers in the map form are hard to read: the zoom handler, the world-to-map coordinate conversion, and the minimum-rectangle-size helper. They use throwaway names like num, num2, num8 and num9, a redundant default Size that is overwritten at once, and long-hand pointer arithmetic. Nothing is broken, but the code is awkward to review and maintain. I want these methods cleaned up with meaningful names and idiomatic expressions, and with exactly the same behaviour: same map sizes, same pixel coordinates, same rectangle growth.

mapZoomScrollBar_ValueChanged computes the side length as Value * 1536 / 100. It then builds a Size in two steps, first default and then new, before assigning it to mapPictureBox.Size. I can compute one well-named side value and assign new Size(side, side) directly. The integer arithmetic keeps its order, so truncation is unchanged. In the coordinate conversion, num and num2 only cache mapPictureBox.Width and Height as floats. Using the properties inline in the expressions gives the same result, because the int operand is promoted to float in the multiplication either way.

setMinimumRectangleSize declares num8 and num9 outside the if blocks even though each is used only inside one. I can scope a single halfGrowth variable inside each block and use += and -=. The conditions stay as they are. The X test is *x2 - *x1 < 7, while the Y test is *y1 - *y2 < 7, because screen Y is flipped. The growth formulas, (*x1 - *x2 + 8) / 2 and (*y2 - *y1 + 8) / 2, also keep their operand order, so the signs and integer rounding stay identical. I also considered folding the two axes into a shared helper. I'm not doing that, because the axes are mirrored, and a shared helper would hide that asymmetry rather than clarify it.

Nothing outside these methods needs to change, since the signatures stay the same. A test should pin down three things. First, the zoom produces a 1536-pixel square at value 100. Second, the conversion maps X=1500 to 1152 on a 1536-pixel map, as the existing comment states. Third, narrow rectangles on each axis grow by the same amounts as before, including the odd-width rounding.